Entering "元" as the Japanese era year, meaning the first year of an era, should print as year 1. It is a standard way to write dates in Japan. Users expect it to be accepted, and it should not crash or fail when printing.

In SetPrintText the era year comes from txt_wareki.Text. Full-width digits are converted to half-width before int.Parse. An empty string counts as 0 and prints as blank cells. Any other non-digit text that slipped past the Leave validation makes int.Parse throw. "元" is ordinary notation for year one of an era, but it is not a digit, so it ends up on the throwing path. The simplest fix is to map the exact text "元" to "1" right after reading it, before the empty check and the parse. The rest of the number handling then stays as it is. I also update the doc comment to say that "元" counts as 1.

This is an exact match, so "元" with surrounding whitespace or mixed with digits still goes to the parser as before. The Leave validation probably also rejects "元" today, and that needs a look so the user can actually get the value into the field. A test should check that "元" prints as 1, that "1" and "１" still print as 1, and that an empty field still prints blank.